Several data-access and helper methods assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return the expression directly, keeping behaviour exactly the same, so the code is easier to read.

In the CampaignContacts lookups, one by `id` and one matching `email` or `alternate_email` case-insensitively, each method stores the `FirstOrDefault` result in `campContact` and returns it right away. The temporary carries no extra information, and there is no branching or logging between the assignment and the return. Returning the query result directly is the smallest edit that removes the clutter. The same pattern shows up in the campaign id lookup, the JSON parsing helper and the path helpers, so I am tidying those in the same pass. In the assembly-path helper I am also dropping the unused `Location` read and a redundant `ToString()` on a string.

Behaviour must not change. The return stays inside the `using` block, so the query still runs before the context is disposed, and exceptions still reach the existing `catch`. A null result from `FirstOrDefault` is returned just as before. The existing comment about which row comes back when several rows share an address still applies, and it stays. The current tests for these lookups should pass unchanged. Worth pinning down: a found id, a missing id returning null, and an email match on the alternate address with different casing.